The page that renders data-entry forms to a PDF download no longer builds against the current shared web UI and data libraries. Several helpers and signatures it relies on have changed. The other pages and models are being brought back into line in the same pass. This page should compile again and behave as before. That covers printing a single encounter, a single variable group, or the project subject form, honouring the page-break and alphabetical-sort options, and showing the subject's reference id on encounter printouts.

The PDF form page reads its options from PageParameters. The encounter id and variable group identity are read with Get, and the two layout flags, AddPageBreakBeforeEachVariableGroup and SortVariableGroupsAlphabetically, are read with GetAny. It then picks a provider. For a variable group it passes the nullable int straight to GetVariableGroupProvider. When setting up encounter options it builds an Encounter from holder.EncounterDataSet with a single argument. These calls no longer line up with the libraries. It looks like GetAny is not available in the form used here, GetVariableGroupProvider takes an Identity, and the Encounter constructor expects a second argument. Two using directives, Web.UI.Core.Security and Web.UI.WebForms, are probably stale and should be dropped.

I am keeping the fix local and minimal rather than adding overloads back into the shared libraries. Other files are being adjusted the same way, for example the extension-namespace moves and the added arguments on user lookups and data-key reads. The flags move to Get with a default of false, matching how PrintProjectSubjectForm is already read. I still need to confirm that Get parses these values the way GetAny did, such as "true", "1" or "on". For the variable group, the null check is already done just before, so an explicit cast to Identity is enough. That relies on a conversion from int? existing, which I should verify. For Encounter, I pass false. I need to check what that flag means and make sure false keeps the old behaviour for a read-only print.

A test should print an encounter and a variable group and check the reference id still appears HTML-encoded. It should also toggle each layout flag and confirm that a missing parameter still means false.